Choosing the pulse-period measurement panel a second time does not reliably set it up for the item its list already shows. Its setup only takes effect when the list's selection actually changes, so settings left by an earlier panel can stay in place. The same should hold here as for the generation panels: a panel chosen again starts in the mode and values its list shows. Also, when Start fails partway, the polling timer is left running. Closing the form also leaves the card open. Both should be cleaned up.

In the pulse-period panel's handler, m_GPTCMode is set to 2 and ComboBox2.SelectedIndex is set to 0. WinForms raises SelectedIndexChanged only when the index really changes. So if ComboBox2 already shows item 0, ComboBox2_SelectedIndexChanged never runs, and whatever that handler loads for the item is skipped. That probably includes register values such as m_dwLReg1_Val, which another panel may have changed since. The existing comment even admits this. I will call ComboBox2_SelectedIndexChanged directly after Update_UI(1), passing ComboBox2 and EventArgs.Empty, so the panel always matches its list. The test for panels chosen again after the event count panel gets a case for panel 2, expecting mode 2 and reg1 0. The test is also renamed so it covers any panel, not only the generation ones.

The Start handlers set timer1.Enabled and timer2.Enabled before calling UD_GPTC_Setup and the control calls. Each failure path shows a MessageBox and returns. That leaves the timer polling a counter that was never armed, while the button still reads Start and the m_bRunning flag stays 0. I will enable each timer only after every step has succeeded, just before the running flag and the button text are set. Polling now starts once the counter is armed, which is what the old comment was aiming for.

In Dispose, when disposing is true, I will call USBDASK.UD_Release_Card(m_hCard) before the components are disposed. Whether m_hCard can be invalid at that point, for example if registering the card failed, still needs a look. So does whether the timers should be stopped first, so a tick cannot use a released handle.